Several files in the TCC certificates solution import namespaces they no longer use. In this command file, the Results repositories namespace is imported but unused. These stale imports produce analyzer warnings and obscure real dependencies, so they should be removed without changing any behavior.

This file sits in the PRIRONOR.Certificates.TCC.Application.Certificate.Commands namespace. Its imports include several domain repository namespaces: DSensCalibration, SystemInfo, Equipment, TestProgress, BuretteDriveCalibration and CoulometerBoardCalibration. It also imports PRIRONOR.Certificates.TCC.Domain.Results.Repositories, and I believe nothing in the file references a type from that namespace. I still need to confirm this by checking that the project builds cleanly once the import is gone. I'm removing only that one line and leaving the other repository imports alone, because they probably back injected dependencies.

The same cleanup applies to the other files with unused imports, such as the DSensCalibrations handbooks, the Titles and CSV namespaces, Devices, and the validation Extensions and ValidationItems namespaces. There is one edge case: an unused-looking import can still supply extension methods. That is why a build, not just a visual read, has to confirm each removal. Because behavior does not change, no new test is needed. The existing tests and a warning-free compile are enough.